Console notifications across the game pass a bare literal 10 as their priority argument to PushConsoleMessage. It is unclear what that number means, and tuning it means hunting through every caller. Low-importance messages should use one shared, named priority so their intent is obvious and consistent.

In the locked-door class, OnFailedToOpenDoor pushes "The door is locked, grind a container to unlock it" with a hard-coded 10 as the second argument. The same literal appears at many other call sites: hangar space, stacked dynamite, no power, exp received, bed interactions, full inventory, radio range. Nothing ties these together. I read that 10 as a "this message isn't important" priority, so I am naming it once as Values.NotificationValue.LOW_PRIORITY under Evlemex.OccupyMars.Utils.Keys. Each file needs that using directive.

A named constant is better than a default parameter value because callers still pass the remaining positional arguments explicitly. It also keeps priority visible at each call site. The constant has to equal 10 so current behaviour stays the same. A check should confirm that its value matches the old literal and that messages still queue as before. Call sites in files I am not touching here still need a look for leftover literal 10s.